The statistics popup only shows the figures captured at login. Anything the player does later in the same session, such as a slot machine spin, is missing until they log in again. Opening the popup should show the server's current statistics so the numbers stay accurate during play.

Right now StatisticsManager holds whatever UpdateStatistics received at login. GUIManager.ShowStatistics builds GameStatisticsData straight from StatisticsData, so the popup reflects a stale snapshot. The fix is to fetch before showing. I'll add a Refresh method that calls JellyServiceLocator.CkmClient.GetStatistics and passes response.Statistics through UpdateStatistics. Reusing that method matters because it has an early return that probably guards against bad input, so the previously kept statistics survive in that case. Refresh then invokes a done callback, and ShowStatistics opens the popup inside it. I'm choosing a callback over updating the cache after the popup is already open, because it avoids showing old numbers and then patching them.

I should still check how GetStatistics reports a failed call. If the callback isn't invoked on failure, the popup would never open. The test changes from checking login data to doing a slot spin first, then asserting that the statistics log line contains "; Slot spins 1;".